When a row is edited in the payable file browser and the dialog reports an editing conflict, the refilled list should land back on the record that was being edited. Today it can jump to some other row, so the user loses their place.

After the dialog returns, the handler refills the grid and refocuses a row. The Changed (conflict) case currently passes this.Id to SetPrimaryKey. This is a property read from the grid, not the local id that was handed to InvokeDialog. After Refill the current row has probably been reset or moved, so this.Id probably no longer names the record the user opened. The local id was captured before the dialog opened and does not change, so it is the right key to restore. The Success case already refocuses the edited id, according to the comment.

The fix is to pass the local id in the conflict case too, so conflict and success refocus the same way. I will update the comment to say so. The Aborted case, for delete or cancel, is left alone. A test should open a row, force a conflict, and check that the focused row afterwards is the one that was edited, including when it is not the first row.